The Home tests have a private helper that opens the level list: it starts a session with the given prefs, waits, and taps the Play button on Home. The tutorial tests need the same steps, and they write out the start, the wait and the tap by hand each time. If the way Play reaches the list changes, for example a longer wait or a different button label, every copy has to be found and fixed. The wanted outcome is one shared way for any test file to open Home's level list with chosen prefs. It should behave exactly as the current Home helper does.

At present the Home test class has a private static OpenList that takes params (string, int)[] prefs. It calls Session.Start(prefs), then Session.Run("wait 3"), then Session.Tap("Home/Home_0"). The Home tests call it with prefs built from Won(n), and one call appends ("SK", 0) before ToArray(). The tutorial tests reach the same list with those three calls written inline. One case passes ("L0", 1) and another passes L0 through L3. Two copies of one navigation step will drift apart sooner or later. The three-second wait is the kind of number that gets tuned in one place and forgotten in the other.

The simplest fix is to move the helper into Session itself, which already provides Start, Run, Tap and Find. Every test file reaches the app through Session, so a navigation step placed there is shared without any new class. A base test class or a shared helper type would also work. Both would add structure that the rest of the suite does not use, and the body is only three lines. I keep the signature exactly as it is, params (string, int)[], so the Won(n) arrays and the inline tuple lists both fit without any change at the call sites beyond the Session prefix. A short comment saying this is how Play opens the list once a level is won records the assumption: with nothing won, the first Play goes through T0 into level 1 instead, which the FirstPlayGoesThroughT0IntoLevel1 test name suggests.

Next I remove the private OpenList from the Home tests and make each of its callers use Session.OpenList. Some tests open the list more than once, such as OpenLevelsStartWithTheirTutorial and LockedLevelsAskForSkipsOrDeluxe, and each opening restarts the session with new prefs, so behaviour there is unchanged. In the tutorial tests the two inline sequences become single calls. The steps that follow each opening, such as the taps, drags and the "wait 0.5", stay as they are.

No new test is needed. The existing Home and tutorial tests are the check: they must still pass with every opening going through the shared step. That confirms the moved helper starts, waits and taps exactly as before.